Two TerrainPagerRef objects that refer to the same native TerrainPager should be equal and hash the same. Today they do not, so dictionary and HashSet lookups fail. The same holds for the other Ref wrapper classes.

Right now GetHashCode and Equals in TerrainPagerRef use swigCPtr.Handle. That is the address of the native reference holder that this wrapper owns, not the address of the pager it points to. Two separately created TerrainPagerRef wrappers around one pager each own their own holder, so their handles differ. Equals returns false, the hashes differ, and the doc comment's promise that refs to the same object compare equal and hash alike is broken. The fix is to go through get() and take TerrainPager.getCPtr(...).Handle, so both methods key on the pointee.

Comparing the proxies returned by get() with reference equality would not work. Each call probably builds a fresh proxy, so only the native pointer is a stable identity. The same pattern has to be applied across the other Ref classes, such as ShovelRef, GeometryRef and ConstraintRef, so they all agree.

One edge case is an empty ref. get() probably yields null, and getCPtr of null probably gives a zero handle, so two empty refs would compare equal. That still needs a look. Tests should pin down three things: two distinct refs to one pager are Equal, share a hash and hit the same dictionary key; refs to different pagers differ; and empty refs behave consistently.